A data element assigned to a property is shared by every component that uses it, so there is currently no way for a particular component to tailor it. An example is the filter condition row, which cannot put a minus before the input format when its range reaches below zero. Extenders active on an extendable component should be able to adapt the element that the data element manager returns for that component, while the element held in the project inventory stays untouched. Extension values should also come back as node objects instead of bare strings.

Today `GetAssignedDataelement` looks up the attribute's project inventory and returns the inventory's instance directly, or null when the deid is missing. Every caller therefore gets the same shared object. If a component wanted to adjust the input format for its own use, it would have to mutate that shared element, and the change would leak to every other consumer of the inventory. The extender mechanism already lets components carry active extenders, so what's missing is a hook that gives a data-element-specific extender a private copy to work on.

I'll add an extension step after the lookup. If the component is an `IExtendable` and the element is a `Dataelement`, I go through its active `IDataelementsExtender`s, ask each one `CanExtend(original, null)`, and give the qualifying ones a copy to adapt. The copy is made lazily, only when the first extender accepts, and every accepting extender after that works on the same copy. When no extender accepts, or the component isn't extendable, or the element isn't a `Dataelement`, the original comes back unchanged, so existing callers see the same object they always did. I ask `CanExtend` against the original rather than the copy so that each decision reflects the inventory element and not edits made by an earlier extender. Passing a null context matches the interface's "the context, or null".

The copy has to be deep enough that the adapted fields are independent. A `MemberwiseClone` would share the parameter dictionary, the value-range list, and the extension-node dictionary with the original, so I replace each of those with a fresh collection. The extension-node dictionary needs its per-path lists copied as well, and it has to keep the case-insensitive comparer. That means `extensionNodes` can no longer be readonly. I'm making `Copy` virtual so subclasses can copy their own state. `RangeEnumerationDataelement` overrides it to duplicate `Ranges`, because an extender will probably read the first range to decide on the minus sign. The range objects themselves are shared, which is fine since `ValueRange` only has private setters. Other subclasses that hold mutable collections probably need the same override, and I still need to check which ones do.

`GetExtensionNodes` now returns `IList<IExtensionNode>` built by wrapping each stored string in an `ExtensionNode`, and an empty list when the path is absent. Storage remains a list of strings. This is a breaking interface change, so every caller that treated the result as strings has to move to `Content` or `ToString()`, and other implementers of the interface need updating as well. I'll search the solution for those. The documentation on `GetAssignedDataelement` should say that extenders adapt a copy and that the copy is what gets returned.

One edge case is a non-`Dataelement` implementation of `IDataelement`, which simply isn't extended. Another is an inventory entry that's missing: the null return stays as before and no extension is attempted. Because a fresh copy is made on every call when extenders apply, callers can't count on getting the same reference back between calls.

The test should register a `RangeEnumerationDataelement` with a range from -999 to 999 and the input format "###", then request it through a filter condition row property whose extender adapts elements. It should check that the returned element is a different instance carrying the adapted format, and that the inventory element still reports "###" under "defaultformat/eingabeformat".